This page-common helper no longer builds against the current data-access and configuration libraries. The WSSynCaller query and execute helpers have probably changed their calling convention. The old ConfigInfo source of the login name and user ID, along with the ZalveZa.Common and ZalveZa.DataDictionary namespaces, is no longer what the rest of the project uses. Until the file compiles, nothing that depends on these helpers can ship: accessory images, bill coding rules, user and client visibility criteria, and colour prices. The helpers should keep returning the same data and passing the same login identity to the stored procedures.

Every helper in this file follows the same pattern. It declares a record count, an enDataProxyError, an error message and sometimes a timeout and a result DataView. It passes them as out arguments to WSSynCaller.GetOnePage, DirectQuery or Execute, then, in all but the colour-price helper, hands the results to WinFunction.ParseDBReturn. Several of those locals are declared without initial values, which is legal only because they are out parameters. The Execute-based routines also fill an input row with ConfigInfo.LoginName and ConfigInfo.UserID before calling procedures such as 300538, 300536, 301703 and 301603.

The build breaks because the proxy methods the file calls probably now take these parameters by ref instead of out. Another file in the same change also switches its contants import from TS.Data.Contants to CYSAREX.Data.Contants, which this file already uses. That suggests the proxy layer has been realigned. I still need to confirm the exact WSSynCaller signatures before relying on that. A ref argument must be definitely assigned before the call, so every currently unassigned local needs a starting value. I plan to use enDataProxyError.None for the error enum, an empty string for the message, and null for the result DataView. The integer counters and timeouts are already initialised to 0. These neutral values match what ParseDBReturn would see if the callee reported no error.

I considered adding thin wrappers that keep the out-based shape and forward to the ref methods. That would leave one more indirection to maintain, and the other updated file already calls the proxy directly. Updating each call site in place keeps the code consistent with the rest of the project. The catch is that ref passes the initial value into the callee. A callee that reads its inputs would see the neutral defaults, so the behaviour should match as long as those defaults really mean "nothing yet".

For the login identity, the current configuration object appears to be AppConfig.Settings. It exposes LoginName and LoginUserID, so the UserID column in each input table will be filled from LoginUserID. I should check that LoginUserID has the same type and meaning as the old ConfigInfo.UserID, because the stored procedures filter on it. Once ConfigInfo is gone, the ZalveZa.Common and ZalveZa.DataDictionary imports look unused. I will drop them and let the compiler tell me whether anything else still came from those namespaces.

Two edge cases are worth watching. dsOutput is passed to Execute in all four permission routines, but it is declared outside the lines I am touching. Under ref it must be definitely assigned, so I need to look at its declaration and initialise it if necessary. I am keeping the result-checking logic as it is in every helper. The colour-price helper, for example, still reads dv.Count straight after DirectQuery, and the bill coding rule helper still reads dv.Table after ParseDBReturn. The image lookup also calls ParseDBReturn without the timeout even though it collects one. Any of these is worth revisiting separately, but this change is only about compiling against the new API.

The first check is that the project builds. Beyond that, a test should pin down that the accessory-image, schema-define and bill-coding-rule queries still return the same rows. It should also confirm that the four permission procedures receive the current user's login name and ID and return the same criteria strings and ISCanSeeAll flags as before. Finally, a failed proxy call should still reach ParseDBReturn with a real error code rather than the None default.